The XAML series wrappers contain pointless code that clutters them. Single-argument point events copy the point into a throwaway local before handing it to the bound command, and some property assignments cast values to object when they already are object. The clutter should go while behaviour stays exactly the same: the same point reaches CanExecute and Execute, and a null or refusing command is still skipped.

In XamlRowSeries, the PointMeasured and PointCreated handlers assign the incoming point to a local named parameters. They then call the command's CanExecute and Execute with that local. The local adds nothing, because it is the same reference and nothing happens to it in between. The Tag case also casts GetValue(TagProperty) to object, which is a no-op. The other series wrappers repeat the same pattern under different local names: p, cp, param and parameters. The line series also casts the argument to object. I will use the lambda argument directly and drop the redundant casts. I will not rewrite the null checks into one shared form. Each file keeps its own style (?. with ?? false, ?. with == true, is null with an early return, or a property pattern), and the comments describe those forms, so changing them would widen the change for no gain.

For the two-argument events, the local built by CommandParameters.Create carries a real combined object, so it has to stay. Only its object casts go. Semantics are unchanged in every case. A null command is still skipped. A command whose CanExecute returns false still never runs Execute. The same reference goes to both calls. A test should pin that down for a single-argument event, checking that the exact ChartPoint instance reaches both CanExecute and Execute.